When a bnk-backed resource cannot be loaded (unrecognised path, unreadable file, missing entry, or a parse failure), the custom loaders for game databases, audio and video should hand Godot a plain integer error code. Godot would then treat the failure as a normal load error with the correct reason. Today the failure values may not reach Godot as integers, so callers cannot rely on seeing a clean failure carrying that reason.

In `Engine_BnkGdbLoader._Load`, every failure path returns `Variant.CreateFrom(Error.X)`: `FileUnrecognized` when `Recognises` fails, `FileCantOpen` from the read catch, `FileNotFound` when `data` is null, and `FileCorrupt` when parsing gives no `db`. Godot reads a loader's returned Variant as an error only when it holds an integer. Building it straight from the enum probably depends on how the C# bindings turn the enum into a Variant, so the type Godot receives is not certain. The cleanest fix is to cast to `(int)` before wrapping. That makes the Variant an integer, and the warnings and prints around each return stay the same. I keep `Variant.CreateFrom` rather than switching to implicit conversion so the loader keeps its current style.

The audio and video loaders return errors the same way and need the same cast. The video loader uses implicit conversion and the audio loader uses `CreateFrom`. Other loaders in the project still need a look for this pattern. A test should load a path with a missing entry and a corrupt one through each loader and check that the returned Variant is an integer equal to the expected `Error` value.